The session save/load test confirms that study mode, chapter, questions, quizzes and position survive a save and reload. It does not check which question stacks are enabled. That choice should also survive a reload, so the test should prove it.

The test builds a studied session and sets LearningMode. It then calls SessionManager.SaveDefault and Autosave, reloads with LoadDefault, and compares a small array of values from the loaded session: the study mode variant, the single chapter id, the question count, the quiz count and the position. EnabledStacks is never set and never compared. A session that silently drops its enabled stacks on reload would still pass.

I'll set EnabledStacks to stacks 2 and 4 before saving. I'll compare them after loading by joining the list with commas into "2,4". Comparing a string keeps the single array-equality assertion readable and gives a clear failure message, which a List reference in the object array would not. The values are not the defaults, so a reset would show up. Keeping them in order also pins down ordering. Whether serialization already handles the property still needs a look.